The menu and city scene builders each build the audio manager and the settings panel's controls by hand, line for line. The copies can drift: the menu wires the audio manager's sources and the city scene may not, and a changed slider range or graphics option has to be fixed in two places. The menu's handles also carry fields that nothing seems to read. I want both scenes to get the same audio manager and the same settings controls from one definition, each scene still wiring its own callbacks, and the handles trimmed to what is used.

Today the menu scene builder adds an AudioManager, fills its policeRadio, musicClips and clicks with placeholder clips (three, three and two), and calls SceneBuilder.Wire on it. It stores the result in Handles.audio. The city builder has the same four setup lines but, as far as I can tell there, no Wire call. Both builders also add the "Graphics" dropdown with Low, Medium, High and Ultra, plus Sensitivity (0.005 to 0.05, default 0.023), People (0 to 40, default 20, whole numbers), Music and SFX (-80 to 0, default -5). Only the parent transform differs between the two.

The cause is plain duplication. The settings ranges follow the mixer and the code, so a change to one ought to reach both scenes. I'll move the shared parts into SceneBuilder. An Audio helper builds the manager and its clips and returns it wired. A SettingsControls helper takes the parent and returns the dropdown and four sliders as a named tuple. Each scene deconstructs that tuple straight into its own graph, sens, humTraf, music and SFX fields. The callbacks stay at each call site because they differ: the menu's SettingsMenu listens to GraphLevel and TrafficPeople, and the city's Settings wires a different set. One builder that took callbacks would need optional delegates for each control, and that reads worse than wiring after the call.

Wiring the audio manager inside the helper changes the city scene a little, since its sources now get wired at build time too. I think that is what the city scene should have had all along, but I still need to check that nothing later in the city build wires it a second time. I also need to check that AudioManager doesn't mind being wired once at build time.

Once audio comes from a shared call, neither scene needs a handle to it, so I'm dropping Handles.audio from both. In the menu I'm also dropping eventSystem and closeGunShop. The EventSystem and the Back button are still created; the handles just no longer keep them. In the city handles, aim and reload go, though their pads are still built. Before deleting these I need to search the tests for any reads of them. Helpers like Click may do their own lookup, or may go through EventSystem.current rather than a stored handle, and that needs a look. Anything that does read one of these fields will stop compiling, and then I'll know.

Tests should pin down that both scenes still have exactly one AudioManager with three police radio clips, three music clips and two clicks, and that it is wired. They should check that each settings panel holds the dropdown with four options and sliders whose min, max, default and wholeNumbers match the old values. The menu's settings callbacks must still fire, since only construction moved. The menu's Back button must still close the gun shop even though the handle to it is gone.